The grid attribute options for word-wrapping headers and rows are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and does not say what the options do. They should read as line-break options, consistent with Portuguese "quebrar linha", so that screens configuring grids are easier to read and maintain.

In this file, two grid setups build an ExtGridView.GridView_Atributos object with an initializer. One is editable and one is not. Both set Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false, next to Exibir_Auto_Filtro and the other display options. The word "Briridor" is unclear. Since the values control header and row wrapping, Quebrar_Linha_Header and Quebrar_Linha_Row describe them properly. The rename probably happens on the GridView_Atributos members themselves. Once it does, every object initializer that uses the old names stops compiling. So this file has to follow, and so do the many other screens that build the same attributes, across vendas, fiscal, CRM, produção and others.

I keep the values exactly as they are, so grid behaviour should not change. I prefer a plain rename over keeping the old names as aliases, because aliases would leave the confusing names in place. The check is a clean build with no leftover Briridor references anywhere. The editable and read-only grids here should still wrap headers and not rows.